The test where a licence is missing from the server's newest list leaves a stored preference behind: the date of the last licence-list check. Because of that, a program started later believes a check has already happened and does not install its list on its own first check. The test should leave that stored date exactly as it found it, so other tests and later runs are unaffected.

The test ALicenceNotInTheNewestListIsRefused starts a stub FederationServer, points LoopbackFileTool.BaseUrl at it, creates a BattleConnector and calls InitClient with "9999". It then waits until the client is no longer connected and asserts that it is not connected as a player. Along the way, the list check probably writes the preference "last_licencies_db_check_date_key", which MenuPage.LastLicenciesDbUpdateStr reads back. Nothing puts it back. Any later program or test sharing the preferences then sees a recent check date, and it skips installing its list on its first check. That makes results depend on test order.

I want to read MenuPage.LastLicenciesDbUpdateStr before the connector is created, run the existing body unchanged inside a try, and restore the value in a finally, so it is restored even when an assertion fails. There are two cases to handle. If there was no stored value (null), I remove the key with PreferencesHelper.RemoveKeys rather than storing an empty string, because an empty string would still count as present. Otherwise I store the old string back with StoreStringInPrefs. The doc comment should say that the stored date is put back and why. I am not adding a new test. The existing assertions stay as they are, and the finally block only keeps the preference state isolated.